When the mouse is over a form's button, the border should show in the button's FlatAppearance colour (blue on the export button) and disappear when the mouse leaves. Today hovering switches the button's whole FlatStyle from Standard to Flat and back, so the entire button changes look. Only the border should change, and the test should check what is actually drawn.

Right now JK_Dodaj_Handler_MouseEnter_Leave sets FlatStyle to Flat on MouseEnter and back to Standard on MouseLeave. The border colour appears only as a side effect of flat rendering, so the button loses its normal look for as long as the cursor is over it. The test Przycisk_pod_kursorem_pokazuje_niebieska_ramke only checks FlatStyle and FlatAppearance.BorderColor. Those are properties, and they prove nothing about the pixels. I plan to leave the style alone. The module will remember which control is under the cursor and call Invalidate on enter and leave. A Paint handler then draws a 2-pixel rectangle in FlatAppearance.BorderColor starting at (1,1) only while that button is the remembered one. Because a single shared field is used, leave clears it to Nothing, so at most one button is framed at a time.

The test has to assert the rendered result, so I'm renaming it to Przycisk_pod_kursorem_ma_niebieska_ramke. It will invoke OnMouseEnter and OnMouseLeave through reflection on Button_Eksportuj and render the button with DrawToBitmap, which raises Paint, into one reused bitmap. Then it checks that the pixel at (1,20) equals Color.Blue after enter and does not after leave. That pixel sits on the left edge of the frame, which assumes the button is taller than 20 pixels. That still needs a quick look at the designer size.